The toolbar button panel in the settings editor lists every action in its Action dropdown, even ones the current dispatch licence does not allow on a toolbar button. A user can pick such an action and only later find the button is not allowed. The dropdown should offer only the actions the licence permits for a toolbar button, so the editor never suggests a choice that will be refused.

Right now `SettingsToForm` in `ToolbarButtonSettingsControl` fills `cmbAction` straight from `actions.ActionList`, and the control has no knowledge of the licence. The licence is held by `ToolbarButtonsRootNode`, which already has `IsToolbarButtonAllowed(config, license)` to decide whether a button is acceptable. I want the same rule to drive both the dropdown and that check, not a second copy inside the control. So I'll keep the licence on the root node and give it a small method that wraps an action in a `ToolbarButtonConfig` with that `ActionId` and asks `IsToolbarButtonAllowed`. `ToolbarButtonNode` then passes that method to the control as a `Func<ActionControlSettings, bool>`. The control filters `ActionList` with it (which is why it needs `System.Linq`) before calling `SetActions`. Passing a predicate keeps the user control free of licence types and rules.

I still need to check what `ActionSelectionComboBox` does when an existing button's `ActionId` is not in the filtered list, for example after a licence downgrade. `SelectedAction` is still set from the config, but it probably ends up with no selection. The test should build a licence without voice or text, add a "New Button" under "Toolbar", and assert that `cmbAction` holds exactly the UIDs 0 and 4 in that order.